Some comments in GameManager describe the code wrongly. They say the illustration setup builds sprite thumbnails, and they give the wrong condition for when the rounds counter goes down. The comments should match what the code does, so readers are not misled.

Before InitializeWorld runs, Start calls TerrainIllustrator.Instance.InitializeIllustration. The comments on that call say it generates sprite thumbnails and that thumbnails are built before the world. As far as I can tell, the call now only sets up the terrain colours, so I am rewording both comments to say that. The call order stays as it is. In the end-of-round code, a comment says the rounds left are decremented when a non-gachapon bunny is active. The guarded block's own comment says the opposite: it runs for a gachapon bunny the player does not own, and the condition is !PlayerDataManager.GetBunnyOwnership(...). That inner comment already matches the condition, so I am deleting the outer one instead of rewriting it.

Nothing here changes behaviour. No test is needed beyond checking that the file still compiles. This fits a wider comment cleanup: related wording in JumpButtonController, InGameUIController and Mountain is being corrected at the same time.